The test helpers query the audio server window's geometry twice and parse the xdotool output in two separate places. One place gets the position for clicks and the other gets the size for panel layout. Both copies have to stay in step, and callers have no single way to get the window's place and size together. I want one query that returns both, so that the parsing lives in one spot.

Today `Click` and `Size` each call `Xdotool("getwindowgeometry --shell " + Window("Cardiac Rehab - Audio Server"))` and each define their own local `Value` function that splits the output on newlines and parses the `KEY=` line. `Click` reads X and Y to offset the mouse, while `Size` reads WIDTH and HEIGHT and returns a tuple. The parsing logic is duplicated. A caller like `ClickPanel`, which needs the size and then calls `Click`, ends up running the query twice anyway, and that stays true after this refactor because `Click` queries again on its own.

I'll replace `Size` with a method that returns a `System.Drawing.Rectangle` built from X, Y, WIDTH and HEIGHT. I'll also split the output into lines once, before the lookup, rather than inside each `Value` call. `Click` then uses the rectangle's X and Y. A Rectangle fits better than widening the tuple, because it already names the fields and carries both position and size. That needs a `using System.Drawing`. Every caller of `Size` has to move over, including `ClickPanel`, `ClickForget` and the per-row width calculation in the tests that use `.Width` and `.Height`. The click offsets and the parse behaviour should stay the same, so the existing UI tests that click the panel buttons are what should confirm nothing shifted.